The grid helper XtrGridTools is now reached under Dalratra.Controls.EnterDataXtra.RelatedClasses rather than EnterDataDalratra. Shared types such as ICardType and CustomSecurityFilter are now reached through Dalratra.Classes. This form and its callers still use the old paths. They need to compile against the current layout so that the report tool's table combo still gets reset.

After SetEditMode(false), the report tool form resets the combo list of the ReportGrid column keyed by StringPool.GetString2(8320), filling it from GetTableList(). It makes that call as Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools.ResitComboList. That path no longer matches where XtrGridTools lives. The other call sites moving with this form point to EnterDataXtra.RelatedClasses, and some files now pick up ICardType and CustomSecurityFilter from Dalratra.Classes. So I point the call at the EnterDataXtra path with the same arguments and the same false flag, and I add a using for Dalratra.Classes, as the bills tools file does. Behaviour should not change, only how the names resolve.

I keep the fully qualified name rather than adding a using for the helper's namespace. That matches every other call site. It also avoids ambiguity, because EnterDataDalratra still holds controls like XtrDataCombo. Whether anything in this form actually needs the new using still needs a look. A build is the real test, plus checking that the table combo still fills after leaving edit mode.